The album pages hard-code the view-status rules. The radio list preselects value 2, and the submitted value is clamped to 1–5 with a fallback of 2. The same magic numbers are repeated across several album add/edit pages. If the set of view statuses or the default ever changes, every page has to be found and edited by hand, and they can drift apart. The bounds and default should come from one shared definition.

Right now, after binding rblViewStatus, this page looks up the item whose value is "2" and selects it if it exists. On save it parses SelectedValue with Caltenix.DataType.Convert.ToInt16, using 1 and 5 as the bounds and 2 as the default, then passes the result to brAlbum.Add. The other album pages repeat those literals, some written as (short)1, (short)5, (short)2 and some as plain 1, 5, 2. I plan to use the MixValue, MaxValue and DefaultValue members of Braletro.Album.Common.Dictionary.AlbumViewStatus in all of them. This matches how the article pages use PostState for the same job. MixValue is an odd spelling; it is probably meant as "min", but I keep the name the dictionary uses.

I also use DefaultValue.ToString() for the FindByValue lookup. That way the initial selection and the save fallback come from the same source and cannot disagree. I should confirm these members are shorts so the ToInt16 overload still resolves. I should also confirm their values are still 1, 5 and 2, so behaviour does not change. A test should check that the default item is preselected and that out-of-range input falls back to the default.